In GmBox, SetCenterPosition and SetBottomPosition store the box's width and height in a local called "position", and a comment has to explain that it is really the size. This misleads readers. The local should be named for what it holds, with no change in behaviour.

Both SetCenterPosition and SetBottomPosition compute _topRight minus _bottomLeft, which is the box's extent. They store it in a local named "position", right next to a parameter named pos that really is a position. In SetCenterPosition a comment tries to make up for this by saying the local is the box size. In SetBottomPosition there is no such comment, so the x-halving and the pos.y plus height line read as if they mix two positions. I'll rename the local to "size" in both methods. I'll also reword the comment to say the size is kept while the box moves, since the name now explains itself. The existing comment about pos being the middle of the bottom edge stays.

The arithmetic is unchanged, so behaviour is identical. The local is method-scoped, so nothing outside these two methods needs to change. A test should still pin down the current behaviour. After SetCenterPosition, GetCenterPosition should return pos and the width and height should be unchanged. After SetBottomPosition, _bottomLeft.y should equal pos.y and the box should stay centred horizontally on pos.x.